The fax compression modes passed to the coder factories here are opaque single letters (HQ.A, HQ.B, HQ.C, HQ.D), so a reader cannot tell which CCITT scheme each compression case selects. The values should read as CCITT RLE, Group 3 one-dimensional, Group 3 one-dimensional aligned and Group 3 two-dimensional. Behaviour must stay exactly the same; only readability and maintainability improve.

The switch on parameters.EI maps GTB.SSB.A, B and C to CreateFaxCoder with HQ.A, HQ.B and HQ.C. The GTB.SSB.F case works out a byteCount (from parameters.GH.Length in one branch) and calls CreateLengthLimitedCoder with HQ.D. The letters say nothing about which fax encoding each one is, and related code is being renamed to descriptive names at the same time: the RLE decoders become Rle4Decoder and Rle8Decoder, and the orientation value becomes TOP_LEFT. So I am giving the HQ members meaningful names too: CcittRle, Group3OneD, Group3OneDAligned and Group3TwoD. I am keeping the same member on each line, so every case still passes the same value to the same factory, and all other arguments stay as they are.

The enum declaration of HQ has to be renamed in its own file. Every other place that uses HQ.A through HQ.D, probably the fax reader and the coder factories, still needs a check so it keeps building. The underlying numeric values must not change, because they may be stored or compared. A round-trip test for each of these compression cases should show that the encoded bytes match what they were before the rename.